Reaching a manager singleton currently means writing the full generic base type, Roost.Singleton_MonoBehaviour<GameManager>.Instance, at every call site. This makes gameplay code long and noisy. Call sites should read simply as the manager's own instance, with no change in behaviour.

In the StatAction trigger, every reach for the game manager goes through Roost.Singleton_MonoBehaviour<GameManager>.Instance. That covers awarding a stat to the Activator's data and looping over GameData.ValidPlayers to award it to each player. The same long form repeats across GameMode, TeleportPlayersAction and the challenge classes, for ConnectionManager and ApplicationManager as well. GameManager probably derives from that generic singleton base, so its static Instance should already be reachable through the derived name, GameManager.Instance. I need to confirm that for each manager. Where a manager does not derive from the base, it needs its own static accessor instead.

I'm using the short spelling rather than adding a local alias or a cached field. It resolves to the same instance, needs no lifetime handling, and leaves the control flow alone. The activator-only branch still does not null-check Activator, as its comment says. This is a mechanical rewrite, so the real check is that the project compiles and that stats are awarded to the activator or to all valid players exactly as before. The other manager call sites need the same treatment so the style stays consistent.